Clean up the gameplay scripts, starting with `Game`. They are full of redundant calls, such as `.transform` on something that is already a Transform, `ToString()` on a value that is probably already a string, plus unused locals and needless casts. These clutter the code and trigger analyzer warnings. Game behaviour must stay exactly the same.

In `Game`, `_root` is used as a Transform: `removeAll` calls `_root.GetChild(i)`, and other scripts assign `root` straight to `transform.parent`. So `_root.transform.childCount` goes through a needless hop. Likewise, `Transform.Find` already returns a Transform, so `Find("model").transform.Find("darts")` can drop the middle `.transform`. In `createLevel`, `data[i].texture.ToString()` is probably a string converted to itself. I still need to confirm the field's type. If it is a string, passing it directly to `ChangeSkinTexture` changes nothing for non-null values.

I am doing the same sweep across the other scripts as I go. That covers `.gameObject` on results that are already GameObjects, `as GameObject` after the generic `Instantiate`, an explicit empty args array to `uiMag.Show`, and unused locals such as `bomb`, `group`, `adType` and `userData`. Each of these must be a pure no-op, so the check is behavioural parity: skins still apply, the root is still emptied on reset, and effects still parent under the root.